In the tax engine's typed tables, the RLId column is declared and exposed as a double, while its neighbour Seq is an int. RLId is an identifier, so it should be an integer everywhere: typed as int in each table's schema and returned as int from the row accessor. Then callers don't cast or compare floating-point IDs, and the tables stay consistent with each other.

Right now each of these typed tables creates the RLId DataColumn with typeof(double). The row's RLId property casts the stored object to double. On InvalidCastException it falls back to TaxDatabase.ThrowDbDblNullExp. Its setter skips the write when the current value is non-null and equal to the incoming one. An identifier has no business being floating point. The adjacent Seq column next to it is already int, so I'm aligning RLId with that pattern rather than adding conversion helpers at call sites. The column, the getter's cast and the null-exception helper all switch to int, using ThrowDbIntNullExp.

I'm also dropping the equality short-circuit in the setter and assigning directly. Assigning the same value again should only cost a redundant write, but I'd still check that nothing relied on it, such as row-state or change-notification behaviour. The same edit repeats across many sibling table classes, so I have to catch them all. Callers that pass or receive doubles for RLId will need a look and probably an explicit cast. A test should load a row and confirm RLId comes back as int. It should also confirm a DBNull RLId still raises through the int null path.